Holding a card in the skill list to open its detail window no longer compiles. CardDetail and DeckSl have renamed their members, and this control still uses the old names. It needs to work with them again so the list still refreshes when the detail view closes or switches.

When a press is held, the control sets a callback on the CardDetail singleton that calls m_list.updateItems(). It then passes icon.Info and DeckSl's arthur and job types to setParam, opens the window with a Return back button, and calls releaseCard(). The callback was assigned to ReturnCallback, and the types were read as Arthur_type and Job_type. Those members now go by OnSwitchCallback, SelectedArthurType and SelectedJobType, matching the same kind of renames in other scenes such as Profile, CardMgr and Home.

I only change the three references. The flow stays the same: the callback is set before setParam and openWindow. One thing still needs a look: whether OnSwitchCallback also fires when the user switches between cards, not only on return. If so, updateItems runs more often, which is harmless. A test should open the details from a held card and check that the list scroll state updates after the detail view is closed.